The helper is fragile and too permissive in several places. It crashes at startup when the external-IP lookup fails or when it can't write its uninstall registry entry. Restores and attaches break when a database name or path contains a quote or unusual characters. Files found in subfolders get the wrong folder. Stripping "GO" from ad-hoc queries has no effect. Temporary script files are left behind. The EIK lookup carries a hard-coded sa login. Folders are opened to everyone. I want these paths to behave correctly, take credentials from configuration, use HTTPS for update checks, and grant only the access that is needed.

At startup the constructor downloads the external IP with a bare WebClient call. If the machine is offline, that throws and the window never opens. The same happens in SearchEmailEIKButton_Click. I'll start externalIp as an empty string and catch only WebException, so a failed lookup falls through to the external branch instead of crashing. Both AutoUpdater URLs move to https. The registry block writes under HKLM, which fails without elevation, so I'll wrap the whole block and show the message instead. While I'm there I'll drop the odd key.CreateSubKey("DisplayVersion") call: it creates a subkey named like the value and isn't needed before SetValue.

The attach and restore code builds T-SQL by concatenating rowView.Row values and uno3 straight into the text. Any name or path with a quote breaks the batch, and the text runs whatever it is given. I'll pass @name and @bakPath (and @mdf/@ldf for sp_attach_db) as parameters on con.cmd after SqlQuery. That assumes SqlQuery only prepares the command and NonQueryEx executes it, which I still need to confirm. Inside the script, RESTORE DATABASE and FROM DISK accept variables directly. ALTER DATABASE and DROP DATABASE do not, so those go through EXEC with QUOTENAME(@dbname), sized nvarchar(258) to fit the brackets. RESTORE FILELISTONLY becomes sp_executesql with @Path4 passed as a typed parameter instead of being pasted into a quoted string. One edge case: @path, @path2 and @path3 are nvarchar(100), so very long names still get truncated as before.

In the attach flow, every row gets folderDlg.SelectedPath as its folder even when the mdf was found in a subdirectory. I'll look up the actual file in fileEntries by name without extension and use its directory. That also lets the aplt variable go. The restore table has the same problem, so those rows should use myFile.DirectoryName rather than the selected path. The zip archive opened with ZipFile.OpenRead is never disposed, which keeps the file locked, so it goes in a using.

The query tab calls CommandText.Replace three times and throws the results away. Strings are immutable, so nothing changes. The case variants also would have mangled any identifier containing "go". I'll replace this with a single case-insensitive multiline regex that removes only lines consisting of just "go", and assign the result back. The script runner reads files through OpenText without closing the reader. I'll switch to File.ReadAllText and delete the file afterwards. In the windows-1251 path I'll close the StreamReader before executing so the file can be deleted, then delete it.

The EIK lookup connection strings embed sa and a password. I'll read the user and password from ConfigurationManager.AppSettings["eikUser"] and ["eikPass"]. The config file needs those keys, and I should check that System.Configuration is referenced and imported. The directory ACLs grant FullControl to WorldSid, which is much wider than the service needs, so I'll switch all three to ServiceSid.

For testing, I'd restore and attach databases whose names contain a quote and a space, including a backup sitting in a subfolder, and check that the right files land in the right paths. I'd start the app with the network disconnected and without admin rights to confirm it opens. I'd run a query containing a standalone GO line and also a column named "category". I'd confirm temporary scripts are gone after they run, and confirm the EIK search works with credentials supplied through configuration.